The test that checks the auto/manual switch leaves CallingA alone switches in the wrong direction, so it waits for PLCAuto to reach "1" when it probably never does. Its comment also misdescribes what the switch writes. The test should check the switch to auto and describe both directions correctly.

AutoManualLeavesCallingAAsItIs sets CallingA to "1" and calls engine.AutoManual(true). It then waits for the PLCAuto point to read "1" and asserts that CallingA is still "1". The switch writes two points starting at PLCAuto: "1" then "0" when going to auto, and "0" then "1" when going to manual. So PLCAuto reads "1" only after a switch to auto. The wait does not make sense if true is the manual direction. In that case PLCAuto ends at "0", WaitFor times out, and the test fails for a reason unrelated to CallingA.

The fix is in the test, not the engine. I call engine.AutoManual(false) so the switch goes to auto and PLCAuto can reach "1". I still need to check the AutoManual signature to confirm that false means auto. I keep the wait on PLCAuto, because it shows the switch has run before CallingA is checked. I also correct the comment to list both write pairs. Then it is clear that CallingA is in neither pair, and that the test pins down that it keeps the "1" set before the switch.